The SWIG wrapper classes such as SPAPlayBackLog call Dispose(true) from their public Dispose, but they have no Dispose(bool) overload to receive it. So the native object they own is never freed. Each wrapper needs to release its native memory deterministically, at most once, without leaking.

Right now SPAPlayBackLog's public Dispose calls Dispose(true) and then GC.SuppressFinalize(this). Nothing implements Dispose(bool) to take that call. The constructors build the wrapper with an owning flag, as in new_SPAPlayBackLog__SWIG_0 with true, so swigCMemOwn marks native memory that somebody has to delete. The same gap shows up in CGMStateId, SPALengthUnit, CGMMessageList, CGMContainerStreamImpl and other wrappers, so I'm fixing them all with one pattern.

I'm adding a protected virtual Dispose(bool disposing), which gives subclasses a place to hook into cleanup. It locks on this and does nothing if swigCPtr.Handle is already IntPtr.Zero. It calls delete_SPAPlayBackLog only when swigCMemOwn is true, clearing the flag first. It then resets swigCPtr to a null HandleRef. This makes a second Dispose a no-op and leaves non-owning wrappers with their native object. It also matches the usual SWIG dispose body.

I should still check whether any of these classes has a finalizer that needs to call Dispose(false). Tests should check three things: disposing twice deletes only once, an owned instance gets deleted, and a non-owning instance is never deleted.